The Edit menu can insert a junction and undo or redo, but the undo and redo logic sits inside menu lambdas and cannot be tested. There is also no way to copy components from one circuit and paste them into another. Copy and paste should work through the clipboard, and both they and undo/redo should be covered by tests.

Right now the Undo item calls circuit.RestoreLevel(circuit.ValidCount - 1) and Redo calls circuit.RedoLevel(circuit.ValidCount + 1), both written inline in the menu handlers. That means nothing exercises them except a click. I am moving undo and redo into static helpers on MainForm, Undo(circuit) and Redo(circuit), next to the existing Edit helper. I am also adding Copy, which returns a data object for Clipboard.SetDataObject, and Paste, which the menu wraps in Edit so the paste can itself be undone. The menu items then only call these helpers and invalidate the drawing.

The tests pin down two behaviours. The first copies SmallCircuit to the clipboard and pastes it into a fresh FTCircuit built with Program.Kb, then expects the same number of components. The second inserts a pneumatic junction through Edit, checks the count rises by one, undoes back to the original count, and redoes back up by one. Clipboard calls probably need an STA thread, so the test runner setup still needs a look.